The generated data-contract classes wrap every enum label in a switch in redundant parentheses, for example `case (AttributeEnum.XmlElementAttribute):`. This happens in the per-field attribute lookups and in the class-attribute lookups. It is legal C#, but it is noise. It reads like a cast or an expression, it differs from the usual style, and it draws style warnings. The wanted outcome is that every such label reads as a plain constant, `case AttributeEnum.X:`. This should hold across all the affected contract files, and nothing about which attribute is returned, or how it is configured, should change.

In this file, each field branch (the numeric ids 5254585, 3599307 and 1758567) has an inner switch on `attributeName`. The class-level method has a switch of its own. Every label there is written with parentheses around the enum member. Each case builds and returns an attribute, such as `XmlElementAttribute("entitiesToSave")` with `Form = XmlSchemaForm.Unqualified`, `ListAttribute("AppMsg.DCLookupEntity")`, `IMWSDataMember`, `XmlAttributeAttribute`, `IMWSDataContract`, `SerializableAttribute`, and `XmlRootAttribute("App_DCSaveLookupEntityReq")` with an empty namespace and `IsNullable = false`. The parentheses add nothing. A case label only needs a constant expression, and the parenthesised form just makes it look like something else.

The fix is purely syntactic. I drop the parentheses on each label and leave the bodies untouched. I could restructure these lookups into a table or a switch expression, because the repeated pattern almost invites it. I won't. That would move behaviour and make the change hard to review across many similar files. Keeping to the labels means the compiled output should be the same. The comments about the `ListAttribute` type name differing from the property declaration stay as they are. That mismatch is noted by the comment, and it is not this change's concern.

The same pattern appears in sibling contract classes. One has field ids 5097501 and 11669628 with `ListAttribute("AppMsg.DCSubCategory")`. Another has `errorArguments` with `ListAttribute("String")`. A third uses tab indentation and returns `ListAttribute("CvEntitiesMsg.GenericEntity")`. These all get the same treatment so the style is uniform. There are probably more such files, and I should search the whole project for `case (AttributeEnum.` so none are left behind. Some files return inline as `return (new IMWSDataMember());`. Those parentheses are also redundant, but I'll leave them alone in this pass to keep it narrow.

Since the code's meaning does not change, the tests are regression checks. For a field id and enum value, the lookup should return the same attribute type with the same name, `Form`, and `ListAttribute` type string. The class lookup should still give `XmlRootAttribute` with the expected element name, empty namespace and `IsNullable` false. A build with no new warnings is the main confirmation.